Callers of UIAtlasLoader.GetUIAtlas still cast its result to UIAtlas, using `as UIAtlas` or `(UIAtlas)`, in the room-information atlas loading and in other UI scripts. These casts are redundant. They clutter the code and hide the loader's real return type. The call sites should read as plain assignments and behave the same way.

In AmusementUI_RoomInfomation the coroutine looks up the atlas by atlasName with GetUIAtlas and casts the result using `as UIAtlas`. If the atlas comes back null, it drives LoadUIAtlasAsync to completion and fetches it again with the same cast. Since GetUIAtlas probably already returns UIAtlas, the cast does nothing. I'm dropping it on both lookups so the code states the type honestly. I'll confirm the loader's signature first. If it returned a base type, removing the cast would simply fail to compile, so I'd find out quickly.

Behaviour should stay the same. `as` on an expression that is already UIAtlas is an identity, so the null checks still see exactly what the loader returns, including a null for an atlas that is still missing. The same redundant casts appear in ChatBubble, ChatUI_ScreenList, AnnounPicture, ChatUI_MotionItem and AmusementHall_RoomItem. Those get the same cleanup, along with nearby numeric casts that are equally pointless. A compile check covers most of this. A runtime test should pin down that a room with an unloaded atlas still loads it asynchronously and applies it.